LOD distance checks across the LOD and occlusion scripts square each threshold wrongly, raising it to its own value instead of squaring it. Switches therefore happen at distances unrelated to the inspector values. They should trigger at the configured distances. Also, unloading a scene that was never loaded should not be attempted.

In LevelOfDetailGroup the per-index loop compares distance against Mathf.Pow(lodDistances[i], lodDistances[i]). Raising a value to itself grows very fast, so small inspector values behave oddly and larger ones put the switch far away. The intended comparison is against the square of the threshold, which means Mathf.Pow(lodDistances[i], 2). I am keeping the squared form rather than taking a square root of distance. The sibling scripts (LightLOD, the Occlusion variants, TreeLODGroup) all compare sqrMagnitude against a squared threshold, so squaring keeps them consistent. It is probably worth confirming that distance here is really a squared magnitude. The scene setup that tuned values around the old formula should go back to the defaults.

Unload currently calls SceneManager.UnloadSceneAsync whenever sceneName is not "Scene", even if nothing was loaded. I am adding a loaded guard, as AdditiveSceneLoader also does. A test should check that the active LOD element changes at the configured distances, and that calling Unload before any load does nothing.